The sign-up plugin that sets a contact's password token and sends the portal sign-up email is hard to read. The token method is misspelled as "geteratetoken", the variable holding the configured portal address is called dynamicCRMURL even though it holds the portal link, the contact id is converted to a string it already is, and the send-email responses are cast into variables that are never used. A sibling plugin has the same problems with names like sa and st. I want these names and leftovers tidied so the code says what it does, with no change in behaviour.

Today the plugin reads the first portal configuration record, keeps its new_name value in a local called dynamicCRMURL, and optionally picks up a parent template id. It then builds token data for the contact, calls geteratetoken to get the verification string, and writes new_forgotpasswordtoken and an anchor into new_portalurl on the contact. The anchor joins that address with "?scp_setpwd_token=" and the token. Finally it sends the email either directly or from a template. It casts each Execute result to SendEmailResponse or SendEmailFromTemplateResponse and stores it in a local that nothing reads.

Nothing here is broken. The cost is that a reader has to decode it. "dynamicCRMURL" suggests the CRM server address, but the value is the portal link the contact clicks. "geteratetoken" is a typo that makes searching for the token logic harder. The sibling plugin that handles a contact listing uses the same pattern, so I will rename there too: sa becomes selectedContacts, st becomes selectedContactId, entityfromFetchxml becomes item, and its portal variable also becomes portalAddress. Both plugins then use one name for the same concept.

I keep the work to renames and dead-code removal rather than extracting a shared helper for the portal-address lookup, even though both files repeat that query. Merging them would change structure and risk behaviour in plugins that run in production, and that is more than I'm asking for here. Renaming geteratetoken to generateToken is the one change that reaches beyond local scope, because the method is public. I need to search the project for any other caller before renaming it. For Guid.Parse(ContactId.ToString()), I first confirm that ContactId is declared as a string, so that passing it directly is equivalent.

One subtle edge is dropping the casts on the Execute results. Today, if Execute returned an unexpected response type, the cast would throw. Without the cast it would not. In practice the SDK returns the matching response type for these requests, so I expect no observable difference. The template branch still writes new_password after sending, and the order of the update and the email calls stays the same.

A test should confirm that behaviour is unchanged. For a contact with a portal configuration record, new_portalurl should be exactly the anchor built from new_name plus "?scp_setpwd_token=" plus the token that was also stored in new_forgotpasswordtoken. new_ispasswordchanged should be false. Exactly one send request of the expected kind should be executed for each branch, depending on whether a template is used. The listing plugin should still loop over selectedContacts with the same bound, stopping before the last element, and should pick up the framework from the first product containing "customer-portal-".